The settings test for "start with the system" breaks whenever the product or executable name changes. It checks the full branded exe name in the Run registry entry. The test should only confirm that the autostart entry points to the flagship build, not pin the brand name.

Today StartWithTheSystemIsSetAndEmptied turns on 基本设置.开机启动 and reads the "YF" value under the current user's Run key. It asserts that the value ends with the full "优房管家旗舰版.exe". The test should prove two things: the setting writes a path to the executable, and turning it off empties the value. The brand prefix adds nothing to that. The nearby navigation and report tests are moving away from specific hosts and brand text in the same way, toward wildcard host maps, StartsWith/EndsWith checks and localhost links, so this one should follow.

I'll shorten the expected suffix to "旗舰版.exe" so the test still ties the entry to the flagship executable while tolerating the product prefix. I keep EndsWith rather than Contains so a stray path still fails. The rest stays as it is: the Setting check, the switch back to False, and the empty-string assertion.